The settings control has accumulated small readability problems that make it harder to maintain. A private setup method is misspelled ("Decice" instead of "Device"), and comments repeat that typo. The buffer-size binding is held in a local named after the sample rate, which is misleading next to the real sample-rate code. Some casts add noise without changing anything. I want these tidied up so the code reads correctly. The control must behave exactly as before: same row heights, same mixer-mode value and same buffer-size binding.

The control has a private method `SetupDecice(Device device)`. The constructor calls it after `iupdate` and `ilinksettings` are assigned, and two comments mention it by that misspelled name. I'll rename it to `SetupDevice` and fix the call and both comments together. The method is private, so the rename should stay inside this class. I'll still search the project for the old name in case a comment or reflection-style string refers to it. Near the end of the buffer-size setup, the `Binding` for "BufferSize" is stored in a local called `sampleRate`. That is easy to confuse with `UpdateSampleRate`, which follows it. I'll rename the local to `bufferSize`. The binding path, source and target property (`ComboBox.SelectedValueProperty`) stay the same.

The casts are where I need care. `In2Height` and `In34Height` cast `(double)` onto a conditional of 16 or 0. That conditional is an int, and the getter returns double, so the implicit widening gives the same values either way. The `(EnumMixerMode)data.deviceMode` cast passed to `SetValue(MixerModeUiValueProperty, ...)` is different. `SetValue` takes an object. If `deviceMode` were an integer type, dropping the cast would box the wrong type, and the dependency property would reject it at runtime rather than at compile time. Before removing that cast, I have to confirm that `deviceMode` is already declared as `EnumMixerMode`. If it is not, the cast stays.

Nothing outside this file should need to change, although I'll confirm that no other code uses the old method name. A test should pin down the unchanged behaviour. `In2Height` and `In34Height` should return 16 when their visibility property is not `Visible` and 0 when it is. Loading settings should leave `MixerModeUiValueProperty` holding an `EnumMixerMode` value, not a boxed integer. The BufferSize combo box should still track the device's BufferSize property.